The quit-panel test carries its own private panel type with a stub controller that never finishes, duplicating what the battery tests already provide for a stage panel. It also builds a sound-level dialog it never uses. I want the test to reuse the shared stage panel from the battery tests and drop the unused setup. That way there is one definition of a stage's panel for tests to maintain.

Right now QuitPanelTests nests RunningTaskPanel, a CoreTaskModePanel whose CreateController returns a RunningController with an empty Begin. The task therefore never completes while the quit buttons are tapped. That nested class is the only reason the file imports System, JALVOTIA.Core and TaskPattern. BatteryTests probably already exposes StagePanel as an accessible nested type that stays running in the same way, so I plan to point the test's panel variable and the stage factory lambda at BatteryTests.StagePanel and delete the local class along with those three usings. I still need to confirm that StagePanel really leaves its stage unfinished. If its controller finishes, the "only once confirmed" assertion would pass for the wrong reason.

The test also creates a SoundLevelDialog for BeginBattery that it doesn't need, so I'll pass null there. Before I do, I need to check that BeginBattery tolerates a null dialog for a battery whose only stage is a MotTask. The test's intent stays the same. Tapping quit offers the confirmation, cancelling withdraws it, and the battery aborts only after confirmation. Whatever the rest of the test asserts should still hold with the shared panel.